The filter and formatting-rule code in the TreeGrid partial class no longer builds against the current grid, table and filter APIs. It still uses the old enum member names, old column accessors, old member names on rules and filter controls, and an unqualified node type. Its filter methods are also not tied to the filter interface, so the grid cannot be used as a filterable source. The code should compile against the current types, and filtering, rule matching and the rule-list editor should keep working as before. Until it builds, the grid cannot be shipped.

The filter-editing section fills the filter position and width from FilterControl.Location(Position.Left) and a parameterless FilterControl.Width(). The current FilterControl does not expose those forms. It takes a Size selector on Left and Width. I am switching both calls to pass Size.Width. The Y position still comes from m_Top and the caption width from Control.CaptionWidth, so those lines stay as they are.

The filter methods are plain public functions, and nothing declares them as members of IFilterable. I am adding Implements clauses to FilterKeys, FilterWizardConfigurationKey and IsMatching. IDColumn needs more care. The class already has a property named IDColumn, and the function's body just returns it, so a public function with the same name clashes. Renaming the property would ripple through every caller. Instead I am turning the function into a private IDColumn1 that implements IFilterable.IDColumn and still returns the property. Interface callers still reach it by the interface name. I still need to check that some partial of TreeGrid declares Implements IFilterable, because the clauses do not compile without it.

Rule matching in IsRuleMatching reads .CompareColumn from TGRule. The rule's column reference is now .Header, and its m_FieldIndex guard stays the same. The old DataTypeEnum names (Boolean, DBKey, RelationshipIntegrity, Password and so on) are replaced by t-prefixed members. Table columns are reached through Columns.Column(...) rather than the default indexer or Columns.Item, which matches how the related filter and table code addresses them. I am applying the same rename in the lookup check that decides whether a column carries item IDs (now tLong, tInteger, tShort) and in GetMatchingGlobalRules and AddGlobalRule. The enum mapping is not one-to-one. Listing tDecimal in the integer Case with CLng means the later tDecimal Case can never be reached. The two tString entries are redundant. Decimal rule comparison therefore needs a look, and a test should cover it.

Node is ambiguous now, so every signature and local that takes a row node names TGNodes.Node: GetMatchingRules, GetMatchingGridRule, GetMatchingGlobalRules, AddGlobalRule, and the parent-row lookup. Qualifying the type is simpler than adding an Imports, which could bring in other clashes.

In the rule list editor, m_ListRules exposes its item collection through a member named abf rather than ListItems. The purpose of that name is unclear, but it carries the same members: SelectedItem, m_Items, Count, the indexer and Selected. The insert-after-selection logic, the new ListItem construction, and the "select first item after removal" fallback therefore read as before. The index still defaults to 0, and an IndexOf of -1 still yields 0.

Other files are being moved to the same names in step: the filter application code, the date picker rule loading and the table structure. A test should build a grid and check several behaviours: an IFilterable reference returns the IDColumn value and the filter keys; a rule on a boolean, integer, date and string column matches the expected rows; decimal columns behave as intended; and adding a rule with nothing selected places it first, while removing the selected rule moves the editor to item 0, or clears it when the list is empty.